TxtReadUnicode is hard to read: its locals have unclear names like myFstreamreader, mySTr and mmChar, and an abccounter is incremented but never used. Clean it up so the names say what they hold and dead state is gone, without changing what the method returns.

The method opens the file with a StreamReader in UTF-8 with BOM detection. It reads one character at a time until EndOfStream and appends every non-null character to a string. Then it closes and disposes the reader and returns the string. The naming is the problem. abccounter counts characters but nothing reads it, so removing it cannot change behaviour. I rename the reader, the accumulated string and the current character to reader, text and character. This is the same kind of renaming I'm doing in the other handlers of this form, such as the folder dialog, SearchNode and the PST path helpers.

I deliberately keep the logic as it is: the char-by-char loop, the null filter, the string concatenation and the explicit Close and Dispose. Swapping in a StringBuilder, a using block or ReadToEnd with a filter would be nicer, but it is a separate change with its own risk. Nothing else calls these locals. A useful test: a file with embedded null characters and a BOM should return the same text as before.